Across the application, the embedded list views (employees and workplaces in the company-structure form, accounts, cost centres, absence types and so on) let users add, edit or delete entries even when the form is not in edit mode and the user lacks the matching permission. These list-view actions should respect the same edit and delete rights as the rest of the form, so read-only users cannot change data through them.

Right now the ItemHinzufügen and ItemLöschen handlers in the company-structure form go straight to MitarbeiterHinzufügen, MitarbeiterEntfernen, or the workplace dialog and delete confirmation. They never look at editiermodus or PermSet. So a user without rights can trigger add or delete from the list view's own edit events. The other form actions presumably check these flags, but the list-view events get past that check.

The smallest fix that matches across all the forms is a guard at the top of each handler. It returns early unless the form is in edit mode or PermSet grants the right. I could instead disable the list view's edit buttons when the mode changes. But the events may also fire from the keyboard or context menus, so guarding the handler is more reliable. In this form, add checks PermSet.Edit and delete checks PermSet.Delete. The other forms I am updating use Edit for every action. That should be looked at, but I am keeping Delete here because deletion has its own right. A test should confirm that with editiermodus false and the right missing, the handlers do nothing and show no dialog. With either condition true, they should behave as before.